The turret-upgrade classes (UpgradeShortLasers, UpgradeRange, UpgradeReloadSpeed) name their loop variable over ship.turrets `pl`, which doesn't say what the element is. I'd like a clearer name for it, used the same way in each Apply and Revert, so the loops read plainly and consistently. Behaviour must stay the same.

In UpgradeShortLasers, Apply and Revert both loop over ship.turrets with a variable called `pl`. Each pass compares `pl.name` with each target's name, and on a match it changes `pl.turret`. Apply halves baseRange and raises damageBonusAtMaxRange by one. Revert doubles baseRange and lowers damageBonusAtMaxRange by one. The name `pl` gives no hint that the element is a turret entry that holds a name and a `turret`. UpgradeRange and UpgradeReloadSpeed use the same loop and the same `pl`, so I'll rename it in all three to keep them alike.

I'll use `tp`, which probably reads as a turret pairing. I'm keeping it to a local rename and leaving the loop structure, the name matching and the arithmetic exactly as they are. That way Apply and Revert stay exact inverses, and no member or serialized field is touched. A test should check that Apply followed by Revert returns baseRange and damageBonusAtMaxRange to their starting values on matching turrets and leaves other turrets unchanged.